When a stage's recipe takes the villain's counter-attack away, a blow to the villain's head must do nothing: the arm stays still and no shock wave appears. Today that is only checked for a fresh first battle. In a later battle there is no pause between the recipe switching the counter-attack off and the fight starting, so what carries over from the earlier battle could let a blow through. The test should cover that case.

The test currently starts with villain 0 on stage 0. It drops a crate onto VillainHead and checks that the VillainArm hinge has no motor and that no VillainActionEventReceiver is attached. Only then does it move on to stage 1, where the arm swings, the voice sounds, and health ends at 20. Because stage 0 runs first in a fresh session, the check never meets the harder case. In that case a battle has already run, the arm has swung, and the next battle starts with no pause between the recipe's switch-off and the start. Anything left over from stage 1 could still react to the first contact in that next battle.

I'll run stage 1 first and make stage 0 the second battle, with a comment saying why the order matters. I'll check what a player would see: the arm's motor stays off and no "ShockWave(Clone)" exists after the contact. Checking that the receiver component is null is a weaker check. It ties the test to how the switch-off happens, and a component left over from stage 1 might exist without doing anything, so a null check could fail for the wrong reason. The second battle reuses the `crate` variable, so its declaration moves to stage 1. If the stage-0 checks fail, the switch-off probably lands too late when a battle has already run, and that needs a look in the code that applies the recipe at battle start.